Two problems show up around the main window. First, the update-check test is unreliable on Mono under xunit. It expects the update notice to show in the status strip, but the check's result is posted through a synchronization context that does not reliably reach the main window's thread, so the notice can fail to appear. Second, closing the main window can leave the tray icon visible. The test should pass reliably, and the tray icon should disappear when the window really closes.

Right now the update test installs a fresh WindowsFormsSynchronizationContext on the test thread, then opens the main window through Open(), and waits for lb_update to become available. Under Mono, that context posts through a control belonging to the thread that created the process's first window. Xunit runs each test on whichever of its threads is free, so that thread is probably not the one running this test. The callback from the update check can then go to a thread that is not pumping messages for our window. The test also never puts back the context it replaced, so it leaks into later tests that happen to run on the same thread.

I'd rather not fight Mono's context. Instead I'll add a small SynchronizationContext subclass that holds the main window and implements Post as BeginInvoke on that window. The callbacks then land on the thread that owns the form, whichever thread that is. That means constructing _main directly instead of calling Open(), installing the context before Show() so the update check picks it up, and then showing the form. I save SynchronizationContext.Current beforehand and restore it in the finally block, next to the proxy restore. Send stays inherited, which seems fine because the check only posts.

Separately, in the form's closing handler, once e.Cancel is false, I set notifyIcon1.Visible to false before the proxy shutdown and cache cleanup. Otherwise the tray icon can linger after the window is gone. The existing close test already checks the saved position, size and removed cookies, so I'll also assert there that notifyIcon1 is no longer visible.